Welding records can be filtered by date, and the filter does not work on machines set to some regional settings. The start and end dates turn into text according to the user's culture. If that culture uses a non-Gregorian calendar, the year in the text is different, and the WeldDate comparison then matches nothing or the wrong rows. Users should get the same date filter results on every machine, whatever their regional settings, as long as the stored data is the same.

When the query is built, each date criterion becomes a SQLite parameter. For a range, dtStart and dtEnd feed a WeldDate range clause. When the two dates are equal, or only a start date is given, one dtStart parameter feeds a "WeldDate = @valueN" clause. Each value comes from ToString("yy-MM-dd") with no format provider, so the current culture's calendar decides the year. The comparison is plain text against the stored yy-MM-dd strings. A culture whose default calendar is not Gregorian, such as a Buddhist or Hijri one, gives a different two-digit year, and the filter quietly goes wrong.

I will pass CultureInfo.InvariantCulture at all four ToString calls. That keeps the fix local and clear. I considered setting the thread culture once at startup. I am not doing that because it would also change how the UI shows dates and numbers, which users expect in their own locale. Passing the DateTime as a typed parameter would also be wrong, because the column holds text in this exact format. The same culture-dependent formatting and parsing shows up in the sibling filter builder, the weld lookup, and the coordinate conversion, so those get the same treatment. Other places that format or parse dates and numbers without a provider still need a look.

A test should set CurrentCulture to something like th-TH, build the filter for a single date and for a range, and assert that each parameter value is the Gregorian "yy-MM-dd" text, for example "24-04-15" for 15 April 2024. It should also check that the equal-date case still produces exactly one parameter.